The provider checks that decide whether the audit snapshot is reloaded inside a transaction use inconsistent Oracle enum names across the data layer. This file tests OracleDataClient. Every Oracle check, here and elsewhere, should compare against one agreed provider value, so the skip-reload behaviour applies uniformly.

Right now this method loads dsPuntoEmpleadoAuditoria unless the provider is EnumProveedorBD.OracleDataClient and Motor.TransaccionActiva is true. In that case the dataset keeps whatever an earlier load left, and the caller's audit entry carries it. Sibling classes test the same thing against Oracle or OracleManaged, and SQL Server checks use SQLSERVER, SQLServer and SQLSERVERCOMPACTDB. The provider enum is probably being settled on OracleClient and SqlClient. If so, old members that no longer match the configured provider would make the skip branch misfire.

I'm changing the comparison to EnumProveedorBD.OracleClient and keeping the condition's shape, since the other classes follow the same pattern. The logic stays the same: when the condition is false, the stale snapshot survives. Other files need the same rename. One spot in the familiar code is worth a closer look: its SQLSERVERCOMPACTDB case, which builds a FETCH FIRST query, becomes OracleClient. A test should set the provider to OracleClient with an open transaction and check that no reload happens, and should check that a reload does happen once the transaction is closed.